The texel-size helper in Utils spells VkFormat members in a casing (R8UNorm, R16g16SFloat, B10g11r11UFloatPack32 and so on) that the Vulkan bindings no longer expose. The file fails to compile. It needs to match the bindings' naming while keeping every format's bit size unchanged.

The switch in Utils maps each supported VkFormat to a bits-per-texel value. It gives 8 for R8, 16 for R16 float and D16, 32 for the RGBA8, RG16 float, R32 float, B10G11R11 and D32 formats, 64 for RG32 float and RGBA16 float, and 128 for RGBA32 float. Anything else throws ArgumentOutOfRangeException. The names it uses mix casings: lowercase channel letters after the first, "UNorm", and "SFloat". The binding's enum probably now follows one scheme, with every channel letter uppercase and "Unorm"/"Sfloat"/"Ufloat" suffixes. The other renderers are moving to names like R16G16B16A16Sfloat and R8Unorm, so this code stops compiling.

I only rename the members. Each arm keeps the same formats and the same bit counts, and the throwing default stays as it is. I don't add aliases or casts, because those would hide the mismatch. Other call sites across the project need the same renames. A test should check that each listed format returns its expected bit count and that an unlisted format still throws.